Scrolling the mouse wheel over the oath/class list at the stone jumps much too far. On setups where the input module reports a raw delta, such as 120 per wheel notch, one notch flings the list. Each notch should move the list by one fixed step, whatever delta size the platform reports.

`PickerScroll` builds a plain Unity `ScrollRect` with `scrollSensitivity` set from its `sensitivity` argument. The stock `OnScroll` multiplies the event's `scrollDelta` straight by that sensitivity. So when the current input module reports 120 per tick, one notch moves the content about 120 times the intended step. Lowering `sensitivity` would only move the bug: it would then crawl on platforms that report a delta of 1. Instead I'll add a `NotchScrollRect` subclass of `ScrollRect`. Its `OnScroll` divides the incoming delta by the current module's `scrollDeltaPerTick` before passing it on. `PickerScroll` creates that instead. If there is no EventSystem or module, or the per-tick value is zero, it should fall back to the raw delta. `Find<ScrollRect>` still matches the subclass.

The test opens the stone screen and sets up an EventSystem whose module reports 120 per tick. It sends one notch of -120 to the "Classes" list and asserts the content's y rises by exactly 144 from the top. That value is probably that list's sensitivity. It relies on clamped movement leaving at least that much room to scroll.